Four path properties that build folder paths (Server, System, Users, Request) under the Brirelix root each prepend an empty verbatim string to the folder name. The concatenation does nothing, makes the lines noisy and hints at a leftover separator that isn't there. Tidy these expressions so the intent reads plainly, with identical resulting paths.

Each property first returns its explicitly configured value, such as strBrirelixServer, when it is non-empty. Otherwise, if strBrirelix is non-empty, it returns Path.Combine(strBrirelix, @"" + "Server"), and if both are empty it returns string.Empty. The @"" + part concatenates an empty verbatim string with the literal, so the second argument to Path.Combine is just "Server", "System", "Users" or "Request". Nothing is broken. The expression is misleading clutter, probably left over from when a separator or prefix sat inside the verbatim string. I'll pass the plain literal in all four places.

I'm keeping Path.Combine rather than switching to manual concatenation or a shared helper, because it already handles separators and the structure is clear. A helper for four near-identical getters could be worth doing later, but it isn't needed for this cleanup. Since the argument value is unchanged, behaviour is identical in every branch. A test could pin that down: with only strBrirelix set, each property returns the root combined with its folder name; with an override set, it returns the override; with neither set, it returns an empty string.